When a union is added through the union (SIN) template, it takes the id after the lowest stored union id, not the highest. With unions 1 and 2 in place, the new one can collide or leave gaps. New unions should get the id after the highest existing one. The unchanged unions should be stored only once.

Right now the loop over P003O4 copies A209WizardSindicatoId into AV58WizardSindicatoId and then breaks straight away. P003O4 is ordered by WizardSindicatoId ascending, so AV58 ends up holding the smallest id for the wizard. The next id is then derived from that value, so a new union gets the id after the lowest, and a test had to leave a gap in the union ids to get around it. I'll drop the break and call pr_default.readNext(2), which keeps the ascending cursor walking until it runs out. AV58 then ends on the highest id. A descending cursor that stops at its first row would also work, but that means changing the P003O4 definition. Keeping the existing order and reading to the end is a smaller change to a generated procedure.

If the wizard has no union rows, AV58 keeps the value it already had, the same as before. The comment needs updating to match, and the test note about the gap should go. Tests should cover two cases. First, uploading the unchanged SIN template for wizard 5 plus one added row gives results 1, 2 and a new 3 with the "Se agregó el sindicato" message, and the table ends with exactly 1 No Aplica, 2 Sin Descripción, 3 SINDICATO NACIONAL. Second, the unchanged SINEMP template still resolves employees to Sin Descripción.